Components fed by the CRM have no way today to see what the CRM config gives their own template. They cannot tell which ids, per provider, were listed under their feature, or which version that feature carries. The time limited events component needs this to decide which events to request. The data should be readable from the CRM component once its data is set, and should be refreshed each time new data arrives.

When the CRM data is set, the setter records the expiry and timestamp, raises crmDataSet, and builds standardData from the "crm"/"iap" part of JsonConfigStr. Nothing exposes the "crm"/"feature" section per template, so each consumer would have to parse the raw JSON itself. I'm adding a public templateDatas list, filled by CrmTemplateData.Read(data.JsonConfigStr). I fill it before crmDataSet fires so that handlers reacting to the event already see the new lists. Until data is set, the list stays null, and consumers must check for that. I also need a shared rule for which template a component reads. GetTemplateID returns CrmTemplateID for a CrmBaseComponent when that is not null, and otherwise the component's type name.

Edge cases: an empty config or a config with no feature section gives an empty list, not null. A feature value can be a bare array or an object holding arrays. A version is taken only when it is an integer. Tests should cover both feature shapes, ids listed as plain strings being wrapped as {"id":…}, the ordering relative to crmDataSet, and GetTemplateID for both kinds of component.